When the edited image has no current layer, the base-layer handling in the expanded map control throws a NullReferenceException instead of carrying on. It should tolerate a missing current layer so the view keeps working instead of crashing.

Right now the handler reads `EditedImage.CurrentLayer` into `desiredLayer` and then reads `desiredLayer.Name` twice. The first read decides whether to hide the current layer. The second, after the search for a base layer, decides whether to call `SetCurrentBaseLayer`. If `CurrentLayer` is null, the first read throws before anything else runs. The other view has the same pattern and needs the same fix.

The two conditions need different null handling. For hiding, I add an explicit `desiredLayer != null` check, because there is no layer to set `Visible = false` on. For the fallback, I use `desiredLayer?.Name`. A null name is not equal to "Layer 1", so when there is no current layer and no base was found, `SetCurrentBaseLayer` still runs. That seems right, since a missing layer is exactly when a base should be picked. I have not checked that `SetCurrentBaseLayer` itself handles a null current layer; that still needs a look. A test should set `CurrentLayer` to null with several layers and confirm there is no exception and that `SetCurrentBaseLayer` is reached when no base layer is found.